Looking up a player by id through GetPlayer gives back nothing, even when that player entity has already been received and stored. The token built for the lookup does not match the token the server gives player entities, so the search misses. Anything that resolves a player by id then sees no player at all. GetPlayer should find the stored player entity for a given id, just as the server identifies it.

GetPlayer builds a GameEntityToken from the player id, -1 and 0, then asks GameEntityModel.GetGameEntity for it and casts the result to PlayerEntity. The old comment already says the other token parts must match how player tokens are created. The third part, hard-coded to 0, is the entity type, and the server creates player tokens with the PLAYER type. So the lookup token never equals the stored one, and the method returns null. I fix it by passing (int)DataEntityTypeNetwork.DataEntityTypeType.PLAYER rather than another literal, so the lookup follows the generated enum instead of a magic number. That needs a using for Gen.Com.Elroria.Rts.Entities. I also update the comment to say the token is the id with element -1 and the PLAYER type. While editing the usings I tidy the block. I drop the helpers and core.entities namespaces, which are probably unused here, and add com.elroria.gameEntity, the items components namespace and System.Collections.Generic, which other code in the file probably needs. I still have to check that it compiles.

The element part stays -1. I am trusting that it matches what the server sends, and that is worth checking against a real player token. Other places that build player tokens by hand may have the same 0 and should be searched. A test should store a PlayerEntity whose token uses the PLAYER type and check that GetPlayer(id) returns it. It should also check that an unknown id still returns null.